Editing a loaded CRC table (compact or modular) also changes the stored "original" copy that is meant to keep the values exactly as they were loaded. Because of this, any comparison against the original or any revert to it sees the edited values, so unsaved edits can go unnoticed or be impossible to undo. The original copy must stay independent of the working table, whether the table comes from a package file or from separate .CRCC/.CRCM files. Separately, the routine that turns a structure into its raw bytes sizes its output with the wrong element type.

When a package file is opened, the `.CRCC`/`.CRCM` branch (and the path that reads separate files next to `inputFilename`) marshals the bytes into `CRC_Table_Compact` or `CRC_Table_Modular` with `Marshal.PtrToStructure`. It then assigns the same value to `OriCRC_Table_Compact` or `OriCRC_Table_Modular`. A comment says that, being a struct copy, Ori keeps the loaded values. That only holds if every field is a value. These CRC tables are probably made of marshalled arrays. Assigning the struct copies the array references, not the arrays, so an edit to an element of the working table changes the "original" too.

The fix I want is a real copy at each of the four places where Ori is set. The cast in front of `Clone()` suggests the two types already have a `Clone()` that returns object. I still need to check that it copies the array fields and not just the references. A `MemberwiseClone` alone would bring back the same bug. I could rebuild Ori with a second `PtrToStructure` from the pinned buffer, which gives separate arrays. That means repeating the marshal call at every site, and it only covers loading. A clone keeps the copy rule in one place on the type, so I prefer it. The misleading comment needs rewording so it no longer claims that value semantics are enough.

All four places must change together: compact and modular, in both the package branch and the separate-file branch. If even one of them keeps a shared copy, edits there still leak into the original. Other places that might assign one table to the other, such as after a save or a reset to original, probably have the same aliasing and need a look. If a revert copies Ori back into the working table by plain assignment, the two would share arrays again from then on.

The structure-to-bytes helper fills `arrRet` from a buffer allocated with `Marshal.SizeOf(obj)`, so `len` counts bytes. An `int[]` of `len` elements is four times too large and has the wrong element type for byte output. Copying `len` bytes into it would be misread by any caller that expects raw bytes. A `byte[]` of length `len` matches the buffer exactly. How `index` and `temp_array` are used later in that method still needs a look, because they are sized by `len - index`.

Tests should load a `.CRCC` and a `.CRCM` through both load paths. Each test changes one element of an array field in the working table and checks that the matching Ori table still holds the loaded value, and that the change-detection logic reports a difference. A test for the byte helper should check that the returned array length equals `Marshal.SizeOf` and that marshalling the bytes back gives an equal structure.